Several methods in the insole and serial-communication code use local names that say nothing about what they hold. The same meaningless name is reused for a coefficient array, a memory-record object and a byte buffer. Other locals have names like "truc" or "leretursiteux" that hide their purpose. The serial receive handler also allocates a buffer it never uses. This makes the calibration, memory-listing and serial-reply code hard to read and review. Every local should say what it holds, and the dead buffer should go, with no change in behaviour. The chart series code in the related WPF files needs the same cleanup.

The calibration setup puts a five-element coefficient array, { 0.0, 0.0, 0.0, 0.0, 1.0 }, into all nine entries of leregistreSemelle.CoeffCapteurs. That array is stored in a local called unstringlocali. The table builder then evaluates the polynomial for each sensor over indexes 0 to 4095 into an Int16[4100] named unspectrepacali and stores it in TableCorrespondance. The memory-list parser builds an EnrMemWinshoe from each four-field line, also called unstringlocali. RecepSerport1 declares a byte[j] with that same name, reads each byte into "truc", and frames ASCII replies between '@' and '$'. The command sender keeps the carriage-return byte 13 in "leretursiteux".

The problem is only readability. One identifier is reused across three methods for three unrelated types: a double array, a record object and a byte buffer. None of those uses is a string, so anyone reading the code is misled. "truc" says nothing. "unspectrepacali" suggests a spectrum, not a per-sensor lookup table. I will rename each local after what it holds: lescoefficients, latablecapteur, unenregistrementmemoire, octetlu and leretourchariot. In the WPF chart code, lerenduueng, lasetilt and basepictodeonde become laserie, laseriefiltree and legraphique.

I am not going to rework the methods, for example by turning the polynomial into a helper or moving the field parsing into EnrMemWinshoe. That would mix a behavioural change into what should be a review-at-a-glance rename. Keeping it to names means each hunk can be checked by looking only at identifiers. The existing comments stay as they are and still describe the code correctly. That includes the note that the nine sensors share one array instance and the note that Convert.ToInt32 can throw into the receive handler.

The one non-rename is the byte[j] buffer in RecepSerport1. As far as I can tell it is never read or written; bytes are taken one at a time with ReadByte. So it is only a per-event allocation that misleads the reader. Before deleting it I need to search the rest of that method, including the binary-mode branch, for any reference to it. j itself stays, because it is still the byte count from BytesToRead. For each new name, I also need to check that it does not shadow a field or clash with another local in the same scope. This matters most in the parser, where thestringlocali and chaquecase already exist, and in the WPF method, where laserie is assigned twice for the blue and red series.

Not much else should need to change. These are all method-local names, so nothing outside their methods can refer to them. A full build will confirm that no reference was missed. The French comments stay as they are.

A test should show that behaviour is exactly the same. After the coefficient setup, all nine CoeffCapteurs entries should still be the same instance. With the default coefficients, each TableCorrespondance entry should hold cpt at index cpt for 0 to 4095 and zero at 4096 to 4099. Parsing a four-field memory line should give the same start and end timecodes, duration and "name: X minY sec" label, and lines with any other field count should still be skipped. Feeding the ASCII handler bytes with junk before '@' and a '$' terminator should produce the same frame. Every command write should still be followed by the single byte 13.